On the match detail screen, the "view access log" action only flashes a status message and shows nothing. The "edit match" action just shows a "not implemented, coming in a future version" message box. Staff need to actually see who accessed a match and be able to edit the match from this screen. After a saved edit, the detail should reflect the changes.

Right now `VerRegistroAccesos` is an `async void` method. It opens a `ClubDbContext` it never uses and sets `StatusMessage` twice in a row, so the user only ever sees "Registro de accesos mostrado" and gets no log. The edit handler sets a status and shows an informational MessageBox. Both actions are dead ends. Views already exist for these jobs: `RegistroAccesoWindow` takes the `Partido`, and `PartidoEditWindow` takes the season and the match. So I'll open them as modal dialogs instead of building anything in this view model.

For the access log, nothing is awaited any more, so I'm dropping `async` and the unused context. I'm setting `Owner` to the currently active window, using `FirstOrDefault`, so the dialog centers over it; if no window is active, that is simply null. For edit, I reload via `CargarDatos()` only when `ShowDialog()` returns true, so a cancel doesn't trigger a pointless query. That reload is fire-and-forget, so I should probably check that `CargarDatos` handles its own errors. The existing catch blocks still cover failures that happen while opening a window. A test should check that a cancelled edit does not reload and a saved edit does.